This file under Match3.Game carries a block of using directives for namespaces it no longer seems to reference, among them Banners, Menu, Profile, Proxies, DragonSpecialEffects and Game.UI.Tutorial. They clutter the header, hide the file's real dependencies and couple it to unrelated modules. Only the imports it actually needs should remain.

The header imports namespaces such as Cyvinix.Core1.Common.Formats, Match3.Extensions, Match3.Game.Banners, BonusesContainer, EnergyChargerSource, Match3.Game.Common.Proxies, Match3.Game.Proxies, DragonSpecialEffects, Match3.Game.Menu, Match3.Game.Profile and Game.UI.Tutorial. I believe the body resolves none of its names through them. I plan to keep Lime, Yuzu, Cyvinix.Core1.Common.Extensions, Cyvinix.Core2.Common, Match3, AdaptiveHints, Common, Common.Components, Common.Extra, Mechanics and Tutorial, and drop the rest. This is part of a wider import cleanup in sibling files of the same namespace.

Removing directives can fail quietly only through name resolution. An extension method could have come from Match3.Extensions, or a short type name could have been unambiguous only because of one of these imports. Before I finish, I still need to check extension calls and any type names that several namespaces define. The build is the test: the project must compile with no new errors or ambiguity warnings, and behaviour should stay the same.